Several typed datasets each build their auto-increment ID key column by hand with the same negative seed-and-step setup. The copies can drift apart, and a table that gets it wrong would give new rows ids that clash with real database ids. One shared way to declare such a key is wanted.

Right now dsBuchGruppen's "buchgruppen" table and dsAnlagen's "buchanlagen_abschreibung" table each add an Integer "ID" column. Each sets AutoIncrement with seed -1 and step -1 and makes that column the primary key. The negative numbering is what keeps unsaved rows from colliding with ids the database already handed out. It only works if every copy gets all four settings right, so I want it written once. I'll put a Friend Shared helper, AddAutoIncrementKey(table, name), on the MySqlTableAdapter base class, since that is the code that reads the database ids back on Update. Datasets in the same assembly can call it without a new module.

The helper has to keep the column's type, its position and the single-column primary key unchanged. Columns added afterwards then stay in the same order as before. Other datasets with the same pattern probably exist and need a look. While I'm editing nearby, the fully qualified MySqlParameter in the umsaetze adapter can be shortened. A test should check that two new rows get -1 and -2 and that the key is the table's PrimaryKey.